The product registration screen no longer builds, because it compares the CRUD component's current state against the old `eStatus_Cadastro` names `ET_Inclusao` and `ET_Alteracao`. The component's status values have been renamed. The screen should use the new names so that it compiles again. Its edit and remove buttons must still be enabled only while a product is being created or edited.

The product form works out `bProdutoEmEdicao` from `myCALTARIXCadastroCRUD_Produto.CALTARIX_Estado_Atual`. The flag is true when the component is not null and the state is the insertion state or the alteration state. It then drives `simpleButton_Editar_1` and `simpleButton_Editar_2` (and probably others). The enum members that check names no longer exist. Other screens are moving to `Editando` and `Carregado` in place of `Selecionado`, `EDICAO`, `Alterando` and `Navegando`. So this reference has to change too, or the project will not compile.

The fix is a one-to-one mapping: `ET_Inclusao` becomes `Novo` and `ET_Alteracao` becomes `Editando`. I keep the null check and the same OR structure so the button behaviour stays as it is. I don't gather these checks into a helper, because other forms compare states inline and this is only a rename. I still need to confirm that `Novo` really means insertion and not something else. A test or manual check should confirm the buttons turn on in Novo and Editando, turn off in Carregado, and turn off when the component is null.